The factory's Create* methods for trolley orientations, targets, profilers, trolleys, tribrachs and calibrations are used for two different things: loading a stored record by id, and getting a blank instance to copy into. The name says "create", so readers take id lookups to build new records. These calls should be named so that what they do is clear wherever they are used.

Today this adapter's copy-style Init calls Factory.CreateTrolleyOrientation, CreateTarget, CreateProfiler and CreateTrolley with no arguments. It does this only when the matching source object is not null, and then calls Init on each result with the source data. In SurveyPoint, TrackMast and SqlVorsysPoint, the same factory family is also called with an id inside lazy getters to load the linked record. The "Create" prefix on those loads is misleading. I am renaming the whole family to Get* so that the no-argument and id overloads share one consistent name.

This is a rename only, apart from the TrackMast check query, which now reads this.TableName instead of DisCom.ms_str_tablenameMast. The null checks, the Init calls and the hand-off of the built objects stay the same. Every caller has to move together, including files not yet touched and the factory interface and its implementations. Those still need a look so the old names are gone everywhere and nothing fails to compile. A test should check that copying a point with orientation, target, profiler and trolley still gives initialized objects, and that null sources give null.